The example host's dialog map lists the constant, face-face and variable fillet managers but has no entries for the Modify Solid Fillets and Remove Solid Fillets managers. Opening either dialog by name therefore produces no view model. Both should open like the other fillet dialogs, so that radius, preview, cap-ends and the OK/Cancel commands reach the native manager.

The map in this file pairs each manager name with an On<T> factory that casts the native pointer and builds the matching view model. The fillets block covers only SolidsConstantFilletManager, SolidsFaceFaceFilletManager and SolidsVariableFilletManager, so a lookup for the modify or remove managers finds nothing. Adding entries alone would not help, because the view models in JalnoNor.Interop have no constructor that takes the native pointer. They also have no NativeModel accessor to forward commands through. So I'm adding pointer constructors down both chains. One runs from SolidsModifySolidFilletsManagerViewModel through SolidsModifyDialogViewModel to NativeViewModelBase3, and the other from SolidsRemoveSolidFilletsManagerViewModel through FilletsDialogCommandViewModel to NativeFilletsViewModelBase. Each constructor wires its commands as DelegateCommands that call OnOKCommand, OnCancelCommand, OnHelpCommand or OnPreviewCommand. The two new entries mirror the existing ones, placed alphabetically between face-face and variable.

On dispose, both base classes null out properties through m_PropertyDestroyers before resetting the native handle. I'm clearing that list right after the loop, so a second dispose cannot invoke the setters again. The tests drive each dialog by its map name. For modify they set Radius=0.25 and Preview=True, fire PreviewCommand and OKNewCommand, and assert that the values stuck and that OnPreviewCommand and OnOKCommand reached the host. For remove they set CapEnds=True, fire CancelCommand and OKNewCommand, and check that OnCancelCommand and OnOKCommand reached the host.